The fabric inspection criteria entity no longer compiles against the current Core libraries. Its imports and validator attributes still follow an older layout. Some of its namespaces are gone or moved: the Where filters, MainDb actives, IDb and Services.Arguments. The validators it uses are no longer reached through a nested Validator class. It needs to build again, without any change to its stored fields or its validation behaviour. The Criteria type must still reject 0 and be required, and the unit of measurement must still reject 0.

The entity marks FabricInspectionType with Validator.DenyValue0 and Validator.Require, and marks UnitOfMeasurementId with Validator.DenyValue0. It also imports Core.Business.Services.Where as a namespace. It pulls in MainDb.Services.Actives, Core.DataBase.ADOProvider.IDb, Core.DataBase.Services.Arguments and MainDb.DB. Sibling entities are being moved to the same new layout. In that layout Where is a class whose nested filter attributes are brought in with using static. The validators are flat attribute classes under Core.Attributes.Validators, named ValidatorDenyValue0, ValidatorRequire and ValidatorLength. The file already imports Core.Attributes.Validators, so the plain names resolve once I drop the Validator. prefix.

I could delete the stale usings, but I'll comment them out, as the other entities do, so the files stay consistent and easy to restore. The Field names and TypeRef to UnitOfMeasurement stay untouched, and so do the two properties and their doc comments. One edge case is that using static Where may bring nested names into scope that clash with existing identifiers. That still needs a check when I build. Whether anything else in this file used the commented-out namespaces also needs that build to confirm. A test should check that an instance with FabricInspectionType 0 or UnitOfMeasurementId 0 still fails validation, and that one with valid values passes.